The test helper for driving the auction site is missing two things. It cannot post a file as part of a form, so tests cannot exercise pages that take an uploaded spreadsheet. Its direct database queries through sqlite3 can also fail when the running app holds a lock on the database. Tests need to upload files, and their SQL checks need to wait out brief locks rather than fail.

Right now `Post` takes `(string, string)` pairs and wraps every value in a `StringContent`, so there is no way to send binary file content. I'm widening the value to `object`. When it is a `byte[]`, I add it as `ByteArrayContent` with a filename ("upload.xls"), because multipart file inputs are only recognised with a filename. Anything else is cast to string as before. The button entry still sends "x". A separate overload would be clumsier, because the hidden-field and button handling would have to be duplicated. Existing callers that pass string tuples should still compile, but I should check that callers build their tuples from values typed as string so they don't become object tuples that fail the cast. The bid test now passes elements of a string array, which is fine.

`Sql` starts sqlite3 directly against the app's database file. If the site is mid-write, the query can fail with a busy error and return empty output. Passing `-cmd ".timeout 9000"` makes sqlite3 wait on the lock instead. A test should upload a file and check that the page accepts it.